The split selector in the spectrum settings is labelled "Spectrum/Waterfall %", but the value it sets is read as the spectrum's share, so the label should just say "Spectrum %". The default text and the translated text at runtime both need to match.

The marker controls (the marker combo, enable and delta checkboxes, click-to-place on the scan plot) also carry scattered null checks on the marker slots. The channel-selection code has the same checks. Treat markers as always present here, so the handlers read plainly and behave the same way in every place.

Right now the form sets lblSplit.Text through reffMain.Traduci with the default "Spectrum/Waterfall %" and the key "lblSplit", and the designer holds the same literal. I want both defaults to read "Spectrum %". The key stays "lblSplit", so any stored translation under that key still wins at runtime. The translation resources probably still hold the old wording and need a look, or the fix will only show up in the fallback language.

For markers, each handler checks GlobalVar.markers[mk] before touching it. The plot click returns early if the slot is null, and a comment says markers are created with the connection. ShowMarker, comboMk_SelectionChangeCommitted, chkMk_CheckedChanged and chkMkDelta_CheckedChanged each repeat the check. The channel-selection code wraps its marker-0 update (AbscissaValue, FreqOCTAIdx.UiVal, SetMKenable) in the same kind of guard. I am dropping these checks and treating the markers array as always filled, and I am doing it in both places together so the forms do not disagree. The bounds checks stay: ShowMarker still returns on mk < 0, chkMk and chkMkDelta still need SelectedIndex >= 0, and the plot click still falls back to marker 0 when nothing is selected.

The risk is clear. If any slot can still be null when these handlers fire, for example before a device is connected, they will now throw where they used to do nothing quietly. Before I rely on this, I need to check where GlobalVar.markers is filled and make sure every slot exists before the scan form or the channel form can raise events. That means at startup, not only after a connection. If that is not true, the allocation has to move earlier. Putting the guards back is not the answer. comboMk_SelectionChangeCommitted indexes with SelectedIndex without a bounds check. That was already the case and deserves a glance, though a committed selection should normally be valid.

A test should confirm three things. The split label shows "Spectrum %" both with and without a stored translation. Clicking the scan plot before any device is connected places the chosen marker without an exception. Toggling chkMk and chkMkDelta, and changing comboMk, updates Enabled, DeltaEnable and DisplayString for the selected marker. On the channel side, picking a channel should set marker 0 to the channel frequency and enable it, again with no device attached.